Updating a consolidation whose reference contains an apostrophe (for example "O'Brien-2023") fails. The lookup of the existing consolidation builds a malformed filter, so the record is not found and the update is rejected. Such references should be matched exactly, just like any other reference.

Before validating an update, the service fetches the existing consolidation through m_DataProvider.GetConsolidations. It builds a SequoiaQuery from string.Format("ConsolidationReference = '{0}'", ...), which drops the raw reference straight into a single-quoted literal. An apostrophe in the reference closes that literal early. The filter then becomes malformed or compares against the wrong value, and ValidateExistingConsolidation receives nothing.

SequoiaQuery seems to take a plain expression string, probably with no parameter binding, so the least intrusive fix is to double each single quote before formatting. That is the usual way to escape a quote inside a quoted literal. Calling Replace on a null reference would throw, whereas string.Format currently renders null as empty, so I coalesce to string.Empty first to keep that behaviour. Logging and validation still use the unescaped reference, which is correct for them. A test should update a consolidation whose reference contains an apostrophe and confirm the existing record is found. A second test should cover a null reference and check it behaves as it does today.